The reserved ID range (0 to 1000) is hard-coded as literal numbers in the toolbar ID validation and in the matching checks for commands, menus, documents, tool items and task groups. The limit should come from one shared definition, so the checks and error messages cannot drift apart.

The toolbar ID setter rejects an ID when the bar was not created by the TallaTor suite and the ID is below 1001. It then builds a message saying the reserved range is "0 to 1000", shows it, and throws after m_nID has already been changed. The check uses 1001 and the message uses 1000. Both numbers are typed out by hand here and again in the command, document, tool item, ribbon menu, ribbon category, task group and context menu setters. If the range ever moves, every copy must be edited in step, and a missed one gives a wrong check or a wrong message.

I will put two values in FlexConstants. m_nUserDefinedControlStartID replaces the 1001 bound, and m_nReservedControlEndID replaces the 1000 in the message. I keep two values rather than computing start minus one, because the inclusive end and the exclusive start then read clearly where they are used. Behaviour should not change. A test should confirm that ID 1000 is still rejected with the same message and 1001 is accepted. The comments that still say 1000 probably need a look.